IndexScanAcquisitionKind is an index-scan launch concept, yet it is declared next to ISyncExecutionService and OpenFolderResult in the sync execution contracts. Move it so it lives beside the index-scan launch arguments that use it. Its values, namespace-level meaning and documentation stay the same.

Right now IndexScanAcquisitionKind sits in the same file as ISyncExecutionService, between that interface and OpenFolderResult. Nothing about sync execution needs it, though. It describes how an index scan gets its data, and the settled argument bag for OperationsLaunchService.StartIndexScanAsync is the natural home for it. I'll move the enum, with its doc comment, into the FenneRia.Services.Services.Operations file just above that argument bag, keeping it inside the existing #pragma warning disable region. The members and their order stay exactly as they are: CurrentIndex, ExactScopedScan, AncestorScopedScan, RootScan, RootDeltaScan, ScopedRecursiveScan.

The comment matters and moves with the enum. This enum mirrors ComparisonAcquisitionKind, but the names differ (RootDeltaScan vs RootDelta) and it has no ExplicitBulkFallback, so any mapping between them has to be explicit and not by name. The enum's namespace may change, which means callers could need a using directive. That still needs a look across the project. A build is the main check. If a mapping test exists, it should still cover every member explicitly.